On the settings tile, changing the area unit and saving does not stick. The refresh interval is saved, but the area choice is not written to the account's own settings row. When the tile is opened again, the old unit shows. Area units are per account, so a chosen unit such as Metric should be stored for that account and still show the next time the tile opens.

The ChangeSettings test only covers the refresh interval. It taps llRefreshInterval, picks the third dialog entry, checks that txtRefresh reads "15 Minutes", saves with menu_save, and checks RealTimeRefreshInterval in ApplicationSettings. Area units belong in AccountSettings, keyed by AccountId, rather than the application-wide table. The save path probably writes only application settings, so a change made through llArea is dropped. I need to trace that save handler, and the code that loads the screen, so that AreaMetric is written to and read from the current account's row. Folding the unit into ApplicationSettings would be simpler, but it would share one unit across accounts. It also needs checking whether an account can have no AccountSettings row yet, in which case one may have to be created.

The test should tap llArea, choose the first dialog entry, and save. It should then assert that the farm screen is on top and that AccountSettings.AreaMetric is 1 for AccountId 1. Finally it should reopen the Settings tile, finding its index with Tiles, and confirm that txtArea shows "Metric", so the value survives the round trip rather than just being written once.